The panel class names every loop variable `item` and uses a flag called `hide`. That makes it hard to tell what is being looped over. `hide` also suggests hiding something, when it really records that a destroyed panel was found. Rename these so the code says what it means. Behavior must stay the same.

Three loops in this class use the same generic name. Two of them walk the static `AllPanels` list. One, in the Escape handling, closes the first panel marked `isCurent`. The other, in `Start`, checks whether any entry is destroyed. The third loop walks `selfButtons` and sets `interactable` to `isOn`. In `Start` the flag `hide` becomes true when a destroyed panel is found, and it then triggers `AllPanels.Clear()`. Nothing is hidden, so the name points readers the wrong way, and the comment above the loop has to explain it.

I'll rename the panel loops' variable to `panel`, the button loop's variable to `button`, and the flag to `hasDestroyedPanel`. I'm not restructuring the logic, for example into a LINQ `Any` over destroyed entries. The Unity null-check semantics of `if (panel)` should stay exactly as written, and this is a readability-only change. All the names are locals, so nothing outside the file needs updating. No new test is needed beyond the existing behavior still holding.